The shortcut-key configuration class has small inconsistencies that make it harder to read and maintain. The private field behind the ProcessHangUp property is misspelled "HuangUp", so it does not match the property, and the doc comment has to call the mismatch out. The ItemDescription lookup uses a string literal while the other child elements are read through named constants. The boolean parse also makes a redundant string conversion. I want the field spelled consistently with its public property, the XML child names referenced uniformly, and the parsing simplified. Behaviour should stay the same, and the configuration item name must not change.

Today the field is `_ProcessHuangUp`, while the public property that returns it is `ProcessHangUp`. The XML item name constant `m_ProcessHuangUp` keeps the "Huang" spelling. The summary on the property says the property name differs in spelling from both the field and the item name. In the read loop, the `_IsApplySC` line calls `.ToString()` on `InnerText`, which is already a string. `ReadValue` fetches the description with the literal `"ItemDescription"`, while the name and value children use `ITEMNAME` and `ITEMVALUE`.

I'll rename the field to `_ProcessHangUp` at its declaration, in the assignment inside the parsing chain, and in the property getter. The field is private static, so nothing outside this class can reference it. A rename within the file covers it, though I'll do a quick search to confirm.

I deliberately leave `m_ProcessHuangUp` alone. Its value is the name matched against configuration files already deployed, so renaming the constant or its string could break lookup for existing configs. The property doc comment still needs updating, because it should now mention only the difference from the item name.

For the description, I'll use an `ITEMDESCRIPTION` constant alongside the others. I need to check whether it already exists, and if it doesn't, declare it with the value "ItemDescription". If the value differs at all, descriptions stop loading, or the existing NullReferenceException for a missing child starts firing for every item. I'll keep the comment about that exception, since the behaviour is unchanged.

Dropping `.ToString()` does not change behaviour. `bool.Parse` still receives the same untrimmed string and still throws on invalid input.

A test should load a config containing the ProcessHuangUp item and check that `ProcessHangUp` returns its parsed struct, including the description. It should also confirm that IsApplySC still parses "true" and "false" the same way as before.